The generated partial that builds the credit pack management screen's status select and its start and end date boxes carries leftover baggage. It keeps two using aliases, one for the CreditPackManagement global resources and one for an XmlMemoryDataContractSerializable of the model, that nothing in it uses. It also types the label local for each control as a plain MVCViewElement. I want the file trimmed and tightened so it builds cleanly alongside the other cleaned-up controller partials, without changing what the screen renders.

Each of the three builders, for _selStatus, _dtbStartDate and _dtbEndDate, runs only while its field is still null. It declares a local named element next to the control-specific local (an MVCViewSelect or an MVCViewDateBox) and builds the pieces once per controller instance. The element local is declared as the broad MVCViewElement even though it holds a label. I type it as MVCViewLabel in all three places so the declared type says what the variable is. That lets label members be used on it directly, without a cast or a reliance on the base type. I keep the local rather than inlining it so each builder stays the same shape as the other generated builders. The two aliases at the top resolve to nothing used in this file, and their targets probably changed or went away with the rest of this cleanup, so I drop them instead of keeping them pointed at types the file never touches.

This is meant to leave behaviour alone. The lazy build-once guards, the copy of the StartDate value at build time and the lack of any start/end ordering check all stay exactly as they are. The sibling partials of CreditPackManagementControllerGenerated are getting the same unused-using cleanup. One of them also moves its InitAction comparison to CreditPackManagementInitActionEnum.Index, so the whole set has to compile together. A test should confirm the status select and both date boxes are still built once per instance, each with its label, and render as before.